In autorun (batch) mode, a NortaVex card job that succeeds still shows a result box and waits for a click, so the program never closes by itself. Batch runs should end unattended on success, and erase and read should run without a project.

In SimpleForm, the NortaVex modes skip Reader.Create and call WizardNortaVex.Run with the owner, project, mode and deviceName. Run always shows a MessageBox with the result, even when the form was started with SimpleRunMode.Autorun. That box blocks, so Autorun never gets to close the form on success. The fix is to pass Run whether runMode is Autorun. Run then writes a successful result to the console and keeps the box for failures, so an operator still sees errors. I'm choosing this over having SimpleForm suppress the box itself, because the box lives in the wizard. The constructor also puts deviceName into eDevice.Text, since the network mode reads its address from that box.

Other work goes with this. Execute must accept NortaVexRead without a project and describe what the card holds. The usage text must mark the project as optional. Tests should check that the batch runs for nortavex-v2 and nortavex-erase, the erase given only --device, both exit with 0, and that a read with no project reports the card's contents.